The systematic 3D FEM pile-cap model refers to the footing, footing-pile and design-section types by their short names: `Footing`, `FootingPile` and `DesignSection`. Those short names can probably resolve to more than one type, or to the wrong one, once other modules are in scope. That risks ambiguous-name build errors or silent mismatches with the calculator and settlement routines this class calls.

Every reference to these three types in the class should name the intended type unambiguously. It should match how the related deep-calculator and pile-settlement code now names them. Runtime behaviour must not change.

Today `systematicFEMmodel3D` declares its `DS` field as `DesignSection`. Its load-transfer helpers take `Footing`, `DesignSection` and `FootingPile` by their bare names. These helpers are `PassAreaLoadsToPileCapGroup`, `PassLineLoadsToPileCapGroup`, `PassSideWallLoadsToPileCapGroup` and `addWaveFlowLoadsToPile`. The code relies on the compiler picking the right module-level type for each name. `PassSideWallLoadsToPileCapGroup` also hands its `F` and `DS` straight to `MOD_DeepCalculator.DeepCalculatorSimple.GeneratePerimeterWallLineLoadsFootings`. That routine now declares those parameters as `MOD_Footings.Footing` and `MOD_DesignSection.DesignSection`.

The underlying need is probably a second type sharing one of these short names somewhere in the project or its imports. That would make the bare names ambiguous, or risk binding to the wrong class. The deep-calculator, wave/flow side-wall and pile-settlement routines are all being moved to fully qualified names: `MOD_Footings.Footing`, `MOD_Footings.FootingPile`, `MOD_DesignSection.DesignSection` and `MOD_StageClass.Stage`. This class should follow the same convention so its signatures line up with theirs.

There are a couple of alternatives. I could add an `Imports` alias at the top of the file, but then this file would follow a different convention from the rest of the change. Readers would have to check the alias to know which type is meant. Renaming the conflicting type would be a much larger and riskier change. Qualifying each reference in place is the smallest edit, and it is explicit at the point of use. I only need to touch the `DS` field and the four helper signatures. The method bodies use members such as `F.MyAreaLoads`, `F.MyLinearLoads` and `p.MyPile.MyRes`. These keep working, since the types themselves stay the same.

Parameter passing is unaffected because these are the same types under a fuller name. `ByRef` arguments still need an exact type match, and callers already pass instances of these module types. Still, I want to look at every call site of these four helpers and at the assignments to `DS`. I'm checking that none of them pass a differently-declared variable that happened to bind to another type of the same short name. If one does, it needs the same qualification. Other short names in these signatures, such as `General_SoilCode` and `FEpilegroup3D`, are not part of this cleanup, and I'll leave them alone.

There is no new logic to test. The key check is that the project builds cleanly with no ambiguous-name errors. Beyond that, an existing pile-cap group analysis should produce identical results before and after. The check should exercise area loads, line loads, side-wall wave and uplift loads, and wave/flow loads on piles. Identical output confirms the qualified names bind to the same types as before.